The attribute-data form has small readability problems that make the selection and reload code harder to follow than it should be. The "Constructos" region header is misspelled. Two temporary booleans, each called tmp, save state across a reload, and the name says nothing about what is being saved. ShowSelectedOnly keeps a counter that is incremented but never read. I want these cleaned up so that what each saved value means is obvious at the point it is restored. Runtime behaviour must stay the same.

In GetSelectionFromLayer, the current value of SuspendSelectionChanged goes into a local named tmp. The flag is then forced to true while the grid selection is rebuilt, and tmp is written back at the end. The existing comment explains that the save and restore exists so a caller that has already set the flag keeps it set. With the name tmp, though, a reader has to trace the assignments to learn that. The reload path has the same problem: a second tmp holds InShowSelectedOnly before allData is rebound, and afterwards it decides whether ShowSelectedOnly runs again. Two unrelated values carry the same meaningless name.

I will rename them to wasSuspended and wasShowingSelectedOnly. Each name states the captured state, which makes the restore line and the if condition read correctly on their own. I will keep the save and restore pattern rather than set SuspendSelectionChanged back to false. The comment makes clear that nested callers rely on the flag staying set, so an unconditional reset would change behaviour.

In ShowSelectedOnly, count is declared and incremented for each selected row, but nothing reads it. I will delete it and leave the selectedData and selectedDataFeatureIndexMap population untouched. The region label becomes "Constructors and destructors". None of this changes logic, so behaviour should be identical. A reasonable check is to reload the layer while in selected-only mode and confirm the filtered view is rebuilt. Another is to call GetSelectionFromLayer with SuspendSelectionChanged already true and confirm it is still true afterwards.